The report code that sizes table columns builds a throwaway Label and a Graphics object for every cell it measures, and never releases either. Large reports probably leak GDI and window handles and can exhaust them. Column widths should come out the same, without the resource buildup.

In both column-sizing loops in the report code, I create a new System.Windows.Forms.Label for each cell and set its Font to tbl2.Font. I then call lb.CreateGraphics().MeasureString(cell.Text, tbl2.Font) inline. The Graphics returned by CreateGraphics is never disposed, and neither is the Label. Creating a Graphics for a control probably forces a window handle to be made, so every measured cell holds native handles until the finalizer runs. Over a long table that likely builds up and can run out of handles.

I keep the Graphics in a local so I can dispose it once MeasureString returns, and then dispose the label. Both loops have the same pattern, and I fix them the same way. Moving the label out of the loops and reusing it would also work, but it changes the structure of the code, and I only want to fix the leak. A using block would also be safer if MeasureString throws, so that is worth considering. The measurement itself does not change: the ToInt32 rounding and the RowWidth comparisons stay as they are. A test should check that the column widths are unchanged and that the handle count stays flat over many cells.